Theme, extension and new-tab folder names are taken from directory paths by cutting at the last backslash. If a path uses forward slashes or has no backslash, the key comes out wrong. Folder names should resolve reliably, whatever separators appear in the path.

In Themes, each theme directory path c is turned into a key with c.Substring(c.LastIndexOf("\") + 1). That key sets ThemeName on the panel item. It is also compared, lowercased, against AppSettings.ThemePath to decide whether the theme path gets reset to "default". The same hand-rolled split is used for extension folders in NewTab and Extensions. It only recognises the backslash. With a forward slash, LastIndexOf returns -1, the +1 yields 0, and the whole path becomes the "name". That breaks the ThemePath comparison and the Extension lookups. IO.Path.GetFileName already handles both directory separators, so I use it in all three places instead of adding more string logic.

One edge case: a path with a trailing separator gives an empty name from GetFileName. The old split did the same for a trailing backslash, so nothing gets worse there. A test should check that a theme folder path with mixed separators yields "ocean" and still matches ThemePath case-insensitively.